Report expressions evaluated by the report writer's expression evaluator group operators differently from the runtime's own expressions. "a or b and c" becomes "(a or b) and c". "'n' & x + 1" concatenates before it adds. "not" and a unary "+" swallow the whole rest of the expression. Filters and computed fields therefore give results that differ from the runtime. Precedence should match the runtime.

Today ParseLogical puts "and" and "or" on one left-to-right level, so "or" binds as tightly as "and". ParseAdditive treats "&" like "+" and "-", reading only a multiplicative operand on its right. In ParseOperand, "not" and unary "+" both call ParseLogical, so "not a and b" reads as "not (a and b)". Only unary "-" takes a single operand.

I'll have "or" take ParseLogical as its right side, so "and" binds tighter. I'll have "&" take ParseAdditive, so "+" and "-" bind inside it. Recursing on the right keeps the existing loop shape and avoids a separate precedence level per operator. The cost is that a run of "or" or "&" now groups to the right. For "or" and string concatenation that doesn't change the result. "not" should take one comparison, and unary "+" one operand, matching "-". The doc comments need updating too.

The tests should pin down each of these cases on one row (QTY 2, PRICE 0.5):
- "QTY > 1 or PRICE > 1 and QTY > 5" is true.
- "'n' & QTY + 1" gives "n3".
- "not QTY > 5 and PRICE > 1" is false.
- "QTY = +2 or PRICE > 1" is true.